The SlipTemplateWelriRen slip crashes when it renders for a tourist whose refund method is bank transfer or credit card but who has no IBAN or card number stored. The slip should still print in that case, with the account field left blank, as the cross-border slip template already does.

The refund account field in this template is one nested ternary. For BankTransfer it calls Substring(0, 2) and Substring(2) on Model.Form.Tourist_IBAN. For CreditCard it calls ReplaceCharsFromTheStart('*', 4) on Tourist_CreditCard. Neither branch checks that the value is there. A null IBAN throws on the Substring call, and an empty one is shorter than two characters, so Substring(0, 2) fails. The credit card branch probably has the same problem with a null value inside the extension method.

The smallest fix is to add a !string.IsNullOrEmpty check next to each refund-method comparison. A missing value then falls through to the final "" branch. I am keeping the check inside the expression rather than moving the masking into a helper, so the generated view stays the same as its neighbours.

A one-character IBAN is still unguarded. I leave it alone because only the no-account case is in scope here.

The existing theory SlipTemplatesRenderARefundMethodWithNoAccountStored already covers CrossBorderSlipTemplate. I am adding SlipTemplateWelriRen to it with both BankTransfer and CreditCard, so the test pins down that rendering does not throw when no account is stored.